When I save to the controller, the automatic backup holds only the controller settings. The arrangement of the IO flow graph is lost, so restoring a backup gives back the configuration but not the graph the user built. I want the backup to include the graph's state along with the settings. Any graph that ends up on screen, whether rebuilt after reading from the controller or loaded some other way, must still drive custom CAN TX state and mode through the controller. It must also compare live values against the controller's channels only while a controller is connected.

Right now one `IoFlowGraph` instance lives for the whole session and gets patched in place. The unlock path assigns `SetCustomCanTxStateAction` and `SetCustomCanTxModeAction` on it right after creating the `ControllerSession`. After reading the configuration, the code sets `ControllerChannels` from `_controllerConfiguration.ChannelsStaticData` and calls `PopulateFromCurrentSettings`. The backup step after a save passes only `Configuration` to `ConfigFileSerializer.SerializeSettings`, so nothing about the graph reaches the backup. To put the graph in the backup and restore it later, I want to build a fresh graph, via a factory like `CreateIoFlowGraph`, instead of mutating the old one. Once graphs get replaced, wiring the callbacks at unlock time breaks, because a later instance would never get them.

So I'm moving the wiring into the generated `OnIoFlowGraphChanged` hook. That probably means `IoFlowGraph` needs to be an `[ObservableProperty]` in another part of this class, and I'll check that. Every assignment then gets the two CAN TX actions. `ControllerChannels` is set only when `IsControllerConnected` is true, and is null otherwise. Order matters in the read path: `IsControllerConnected = true` has to come before the new graph is assigned, or the hook hands it null channels. A graph swapped in while disconnected, for example from a loaded file, must not compare against stale controller channels.

For the backup, I'll serialize `Configuration` together with a graph snapshot from a helper like `CreateIoFlowGraphConfigSnapshot`. That needs a serializer overload that takes the snapshot, and probably matching load code elsewhere. Tests should check three things: the backup text contains the graph snapshot; a graph assigned after reading has both actions and the controller's channels; a graph assigned while disconnected has the actions but null channels.